The auto-reconnect watchdog only acts when the wstunnel process has died. If a revive restarts the process but then fails to point the tunnel at its new local port, the watchdog sees a live process and never retries. The connection stays broken until the user intervenes. It should keep retrying until the tunnel is repointed.

Right now Watchdog_Tick returns as soon as WssTunnel.IsProcessAlive() is true. That makes "process alive" mean "healthy". But a revive can start wstunnel on a new port and then fail while rewriting the Endpoint and reinstalling the tunnel. After that the process is running while the tunnel still targets the old port, and every later tick exits early. I'll treat it as healthy only when the process is alive and WssTunnel.LocalPort equals _confPort. Any mismatch falls through into the revive path.

The death log and the AutoReconnectBox check only make sense when the process actually died, so I'll keep them under !alive. A live process with a mismatched port always retries, because that state can only come from an earlier auto-reconnect attempt. The existing _reviving and _connected guards still prevent overlapping runs. I'd also like a test where the process is alive but the port is stale, to confirm it triggers a retry. That probably needs a seam on WssTunnel.